The gun selection screen misbehaves in two ways. The low-ammo indicator on the buy-bullets button blinks erratically: each time the screen refreshes while ammo is low, another blink loop starts, and the loops stack up and toggle the same indicator against each other. Only one blink cadence should ever run. Separately, when buying a full clip would bring a gun to exactly the 999-bullet maximum, the screen offers a cut-down, reduced-price purchase instead of the normal full clip at full price. Reaching the cap exactly should count as fitting.

The refresh code that updates the bullet labels calls `StartCoroutine(DisplayIndicator(1))` whenever the selected gun is owned and its bullets are below `lowAmmoSize`. It resets `isBuyButtonPressed` to 0 at the same time. Inside `DisplayIndicator`, mode 1 loops forever, toggling `indicator_buyBullets` every 0.25 s. It only leaves the loop when it sees `isBuyButtonPressed == 1` after a wait. The existing comment says it openly: each call may start another loop. Worse, if the flag goes to 1 and back to 0 within one tick, an old loop never notices and keeps running next to the new one.

I want each new loop to retire the previous one. I'll keep an instance counter, `blinkLoop`. Every mode-1 loop takes `++blinkLoop` as its own number and breaks after its wait if that number is no longer current. A loop checks right after yielding and before it toggles, so a superseded loop exits at its next tick without flipping the indicator again. I'm not using `StopAllCoroutines`, because it would also kill unrelated coroutines on this component. Storing and stopping a handle would work too, but the counter fits the existing break check with no bookkeeping at each call site. The `isBuyButtonPressed` stop stays as it is, and other modes are untouched. I'll update the comment so it no longer says calls may stack.

The buy offer checks `availableBullets + buyBullets < MaximumBullets`. When the sum lands exactly on 999, it drops into the else branch. There `availablebuyUllits` becomes `MaximumBullets - available`, which then equals `buyBullets`, and the comment says the price is reduced. So the player gets the same bullet count for less money. Changing the check to `<=` offers the full clip whenever it fits within the cap, and I'll reword the comment from "below" to "within". The purchase handler probably has a matching comparison that still needs a look, so the offer and the actual purchase don't disagree.

Tests should pin down a few cases. Refreshing several times while ammo is low should leave a single blink cadence. Setting the stop flag and clearing it within one tick should not leave a stray loop running. A gun with exactly `MaximumBullets - buyBullets` bullets should be offered the full clip at `clipPrize`, and one more bullet should switch to the cut offer.